The stage-select, boss and battle-entry screens have no central place to hand state to each other before a fight. That state is the chosen stage, the boss stage just cleared, the unit being sent, the battle room id, and whether the stage is a normal adventure stage. Those screens also need to enter a stage normally or as a free try, load a stage's unit waves, find the current boss theme, and read boss try counts. Probably they already call these by name on MainDataManager, so the methods must exist there with those names.

MainDataManager already acts as the shared hub that screens reach through. Nearby code hands stage work to the quest manager: a method just above calls GetQuestManager().B(stage, callback). But the class keeps no battle-entry state of its own. The screens that pick a stage, pick a boss, choose a unit and open a battle room have nowhere to leave those values for the next screen to pick up. They probably already call methods like setCurrentSelectedStageInformation, getSelectedUnitInfo, getBattleRoomId, changeSelectStage and getBossTryCount, so those names are fixed by the callers and I match them exactly, including the odd ones. isAdventureStage(bool) is really a setter, paired with getIsAdventureStage. isStageFreeTry actually starts the free-try battle rather than answering a question.

I keep this as plain fields with getters and setters on MainDataManager rather than a new state object, because that is how this class already serves its callers. The server-side actions stay one-line forwards to the managers that own them. Normal entry goes to GetQuestManager().D, which the comment ties to stage/start_battle. Free-try entry goes to E, and try counts come from GetEquipCharManager().gou. setCurrentSpawnPosInfo asks the quest manager for the stage's waves through B and then calls the plain Action callback without passing the waves on. It takes a theme but does not use it, since B only takes the stage. Whether any caller needs the wave list itself still needs a look.

getCurrentBossTheme needs care. It gets the boss theme list from GetQuestManager().G() and returns null if the list is null or empty, so callers must handle null. If a stage is selected and its THEME matches one of the boss themes, it returns that theme. Otherwise it returns the first boss theme, which also covers the case where no stage has been picked yet. The boss-cleared stage is meant to be read by the boss screen and then set back to null. I only provide the setter and getter, so clearing it is the caller's job. battleRoomId starts as string.Empty rather than null so callers can compare it without a null check.

A test should pin down three things. First, each setter/getter pair round-trips its value. Second, getCurrentBossTheme returns null for a null or empty list, returns the matching theme when the selected stage's THEME is in the list, and falls back to the first entry when nothing matches or nothing is selected. Third, setCurrentSpawnPosInfo calls its callback once after the quest manager replies.